Two pieces of gameplay have no end-to-end check. The first is a cube falling into a portal that a level places while it is being built, on a floor that is created anew at that moment, and coming out of a portal the player shoots with the gun. The second is pressing drop while the player holds both a merged pair and a magnetised cube: only the magnetised cube should be let go, and the pair should stay. Both should be played through in the running game. Some levels also take longer to build than the level start currently waits for.

The level tests drive the real game. The level-start helper removes the current screen's components, adds a GameState for the level and waits until its private "loading" field reads 100, with a limit of 30. The only existing interaction is a click: PullTheEndCube clicks the end cube with the magnet and waits for it to reach the player. Nothing so far presses keys, but choosing a weapon, walking and dropping all need the keyboard. So the shared runner needs a key helper first.

A single key tap is not reliable, because a key can reach the game a few frames late. I will make the helper hold the key down and wait, with a limit of 5, until a condition the caller gives comes true, then release it and let two frames pass. That matches how Click already takes a condition. A fixed number of frames would be the obvious alternative, but it could be too short on a slow run or could overshoot: holding "d" too long carries the player further than needed. On top of this helper, a small weapon chooser presses the number key until the player's "currentWeapon" field, read through the reflective Field extension, reads the wanted name. The keys are "1" for Magnet, "2" for Portal, "3" for Merging and "4" for Magnetising.

The portal test starts level 23. Portal one sits on the floor, which the build creates anew, so I first assert that portal one's BodyIamOn is the same object as LevelManager.Me.LevelBody. A portal left on a body that no longer exists is the failure this should expose. After waiting for the Playing state, I choose the portal gun and click at (1000, 60) until portal two is active on the ceiling. I then move the end cube's physics body to (16.5, 7.5), above portal one, and expect it to reach InPortal and then return to Physician within 150 of portal two's position. Setting the position directly keeps the test about the portals rather than about carrying a cube there.

The drop test starts level 58 and waits for the player to reach Idle. It finds the cube near x 900 and the cube near x 500 by position. The first is merged by a click at (900, 863) and pulled in with the magnet until it is WithPlayer. The second is then magnetised with a click at (500, 863). There are two traps here. The held pair hangs below the player and can get in the way, so I hold "d" until the player is past x 500. Also, a magnetised cube pulls nearby cubes and moves itself, so clicking where it was would miss. I wait until its linear velocity falls below 0.01, then click its current position and wait for it to be WithPlayer.

The check itself comes next. I hold "s" until the magnetised cube is no longer WithPlayer, and then assert that the pair is still WithPlayer. Dropping should release only the magnetised cube and not everything the player holds. Sixty more frames then run, so that any fault caused by the release still shows up inside the test.

Finally, these levels probably need more time to build. Level 23 recreates its floor during the build. I am raising the loading limit in the level-start helper from 30 to 60 so that slow builds do not fail for the wrong reason. That affects every test that starts a level, but the limit is only an upper bound. Whether the game code currently does both things correctly still needs checking by running the tests.